Two week-report tests each carry a copy of the same scaffolding. Both switch the thread culture and restore it afterwards, open the analysis window, move all channels, press Report and read the two shift-report previews. Both also dismiss the price configuration and the repeating note window. Only the culture and the way the time span is chosen differ between them. I want that shared setup written once, so that adding another week-report case, for example another culture or span, only means stating what differs, and so that a fix to the note handling reaches every test.

Two tests in this class run the same sequence today. WeekOneReportHeadsEachDaysValuesWithThatDay and the German Monday-to-Sunday test both save CurrentUICulture and CurrentCulture and set both to a fixed culture. Inside a try they call InAnalysis and MoveAll, select a span, press btnReport and call PreviewText("XtraReportAnalysisWeekShift") twice. The first call gives the second report and the second call gives the first. A finally block restores both cultures. The form callback configures ConfigPrice through DualTariff and presses btnOK on Note. It also hooks VisibleChanged so the same note window is confirmed again when it comes back. The only real differences are the culture string and the controls set to choose the span, which are the calendar week/year numerics in one test and the custom tab with From/To dates in the other.

I'll pull this into a private helper that takes the culture name and an Action<Analysis> that does only the selection. MoveAll runs before the callback, the same order the tests use now, so the selection still happens after all channels are moved. The helper returns the two preview texts as an array. I'll order it first report, then second, which is chronological, even though PreviewText reads them in the opposite order. Both tests already name their locals after the week they mean (sWeek1/sWeek2, sSunday/sMonday), so putting chronological order into the return value keeps the callers readable. I'll state it in the summary comment.

I considered two other shapes. One passes the whole form-callback through as well. The other returns a small record type. Both tests use the same form handling, so passing the callback would add a parameter nobody varies. A record type is heavier than two strings need to be. A culture-scoping helper that wraps an arbitrary action is also possible, but the preview reading and the note handling belong to this report specifically, so they go into the helper too.

The note comment changes from "the week 2 report" to "the second report", because the German test's second report is not week 2. The German test previously lacked that comment but had the same handler, so nothing changes in behavior. The restore in finally has to stay inside the helper, so that an exception in InAnalysis still resets both cultures for later tests. The locals are assigned inside the lambda, so they start as null. If a preview never appears the helper returns nulls, and the asserts fail on them rather than the helper failing.

The callers shrink to the data setup, the call and the assertions. The _messages emptiness check stays in the tests after the call, as it is now, so each test still pins its own expectations. The week-one test uses asWeek[0] for " 1 / 2025", the day header and the 240 consumption, and asWeek[1] for " 2 / 2025". The German test reads the Sunday header at slot 6 of asWeek[0] and the Monday consumption at slot 0 of asWeek[1].

I'm not changing what the tests check. The existing asserts already pin the order convention: if first and second were swapped, " 1 / 2025" would fail on the week-one test and the Sunday header would fail on the German one. That is enough proof that the refactor kept the mapping correct.